The scene-building code in the static Scenes class aliases MenuButton.ButtonType under the bare name `Type`. That name collides with the well-known System.Type, and the file already imports the System namespace. A reader seeing `Type type` in the Button helper's signature, or `Type.HOME_START` at a call site, has to stop and work out which type is meant. The code is also fragile if other usings change. The file should refer to the menu button enum by a name that clearly means button types. Behaviour must stay the same.

Today the file opens with `using System;` and then declares the alias `using Type = MenuButton.ButtonType;`. Every button constructed in the scene setup except the AOTD button passes a value such as `Type.HOME_START`, `Type.SOCIAL_CONNECT`, `Type.GAMEOVER_RETRY` or `Type.GOODJOB_HOME` into the private `Button` helper. That helper declares its parameter as `Type type`. It compiles, because the alias takes precedence over System.Type within this compilation unit, but it reads badly. Anyone familiar with C# sees `Type` and thinks of reflection. The helper's parameter in particular looks like it accepts a System.Type.

The real need is clarity: the alias name hides what the enum is. I want the alias to say what it stands for, so I'll rename it to `ButtonType`. That matches the nested type's own name, MenuButton.ButtonType, so the code reads naturally and a search for ButtonType finds the same concept everywhere.

I could drop the alias entirely and write `MenuButton.ButtonType.HOME_START` at each call site. That works, but the button calls are already long lines with name, parent, y offset, enum value, label text and handlers. Adding the `MenuButton.` prefix to every one bloats them without adding information. Another option is `using static`, which would let me write the bare members, but that makes `HOME_START` appear unqualified and loses the hint that it's a button type. The renamed alias keeps lines short and makes the meaning explicit.

The edit itself is mechanical. I change the alias declaration and every qualified use in this file. That covers:
- the home menu buttons: start, more games, settings, social, Facebook, share, newsletter;
- the social popup buttons: connect, leaderboard, achievements, close;
- the game-over buttons: retry, home;
- the good-job buttons: continue, home;
- the parameter type in the `Button` helper.

The AOTD button passes `default` rather than a named member. That still resolves against the parameter type after the rename, so it needs no change and keeps yielding the enum's zero value.

I need to make sure no stray `Type.` reference remains, or the compiler would bind it to System.Type and fail with a missing-member error. That's actually a helpful safety net, since a miss won't compile. I also need to check that nothing else in this file already uses the identifier `ButtonType` in a way the alias would shadow. The alias is file-scoped, so other files are unaffected. Their own references to MenuButton.ButtonType probably don't depend on this alias anyway.

No behaviour changes. The enum values passed to each MenuButton are identical, so click handling keyed on button type should behave exactly as before. There's nothing new for a test to pin beyond what already exists. The meaningful check is that the project compiles and that scene construction still assigns the expected button type to each button, e.g. the Retry button carries GAMEOVER_RETRY and the popup Close button carries SOCIAL_CLOSE. If there's an existing test that builds the scenes and inspects button types, it should pass unchanged.